The comment above the Luhn check in this validation rule gives a wrong worked example for 12345678: a mislisted product set, a sum of 34 and key 6. Anyone checking the code or test data against it is misled. The example should be correct.

The comment's rule is right: weights 2,1,2,… from the rightmost of the first 8 digits, digits of each product summed, key = (10 - sum mod 10) mod 10. Its example is not. It lists only the doubled products, as 2+6+10+14, which does not match those weights. It also states a total of 34 and so a key of 6. Working the rule through for 12345678, the rightmost digit 8 is doubled to 16, 7 stays 7, 6 becomes 12, and so on. From left to right the products are 1,4,3,8,5,12,7,16. Their digits sum to 38, which gives key 2.

I am only rewriting the example, and I list every product so a reader can follow the digit splitting of 12 and 16. Nothing that runs changes. The code below the comment, which builds mylist from noidentm.Substring(0, 8), still needs a look to confirm it gives 2 for this input. A test asserting that 12345678 with key 2 passes and any other key fails would lock that down.